Each family of simple catalog tables, such as the tax tables and the vehicle catalogs, has its own near-identical navigator and table-definition base classes. The logic is duplicated and drifts apart. Tax-table and vehicle navigators should share one common generic implementation so fixes land once.

Today clsTablaRetencionNav derives from clsTablasLeyNav<TablaRetencion> and passes the bare table name "TablaRetencion" to the base. clsTarifaN2Nav and the ValorUT navigator probably do the same. The vehicle side does the same thing through clsTablaVehiculoNav, passing "Marca", "Modelo" and "Vehiculo". The tax-table ED base, clsTablasLeyED, builds the table and its INS/UPD/DEL/GET/SCH procedures from a column list. The vehicle base probably repeats much of that.

I am moving that code into a generic clsTablaNav<T> in a shared TablasGen namespace. Its constructor takes the table's ED object rather than a name, so the navigator can read schema and table from one source and the name is not typed twice. For this file that means constructing with new clsTablaRetencionED() and adding the using. The import/export helpers that declare clsTablasLeyNav<T> return types have to switch to clsTablaNav<T>. Marca's hand-written ParametrosClave override goes away, which suggests the new base supplies a default. I still need to check that the retention override of ParametrosActualizacion keeps its signature. A test should pin down that each navigator still reports the same Tabla and that GetData on the table name plus "SCH" still works.